Dialogue lines spoken by the player's placeholder speaker, such as "[RNN]快去领取属于你的奖励吧!", never trigger their NPC events like the reward wait. Separately, one dialogue routine leaves a stray cloned monster in the scene. Both break scripted story progression.

The dialogue routine takes the next entry from call into check. While it works out the speaker, it probably rewrites check, replacing the placeholder with the player's name and portrait. The callback switch near the end then compares check against case labels written in their raw form, starting with "[RNN]". Once the name is filled in, those cases can never match, so WaitWin and similar callbacks are skipped. I'll copy the untouched text into a separate local, line, right after removing it from call, and switch on that. Changing every case label to the substituted text won't work, because the player's name varies. A test should check that a "[RNN]" line still reaches its case and that lines without the placeholder behave as before.

In the monster-spawning routine, the clone of monster "4","12" is assigned to mm and then overwritten by the "3","11" clone without being used, so it is orphaned. I'll destroy its gameObject before reassigning mm.